The client's `BuscaLink` method and its interface declaration name their first parameter `idEncuestaSalida`. The value is actually a formato-baja identifier. That misleads callers into passing the wrong ID. The parameter name should say plainly which identifier the lookup expects.

Today `BuscaLink` sets the bearer token on `_httpClient` and calls `api/EncuestaSalida/BuscarLink/{idEncuestaSalida}`. On success it deserializes `Data` into a `LinkEncuestaSalidumDto`; otherwise it probably throws with the response message, as other methods in this class do. The parameter name suggests an exit-survey ID, but the lookup is keyed by the formato-baja ID. Anyone reading the signature in `IServiceEncuestaSalida` would be misled. I'll rename the parameter to `idFormatoBaja` in both the implementation and the interface. This keeps the two consistent and keeps the route interpolation in step with the new name. The route and the behaviour stay the same.

Renaming is enough here. I'm not adding a new method or changing the endpoint. Since C# callers can use named arguments, I still need to check for any call site that writes `idEncuestaSalida:` explicitly, because that would stop compiling. Positional callers are unaffected. I should also confirm that callers really pass a formato-baja ID and not a survey ID. A test only needs to pin down that the requested URL embeds the given ID unchanged.